The DbArchivio export routines and helpers still take and use the old LR.db database wrapper, while the rest of the archive code is moving to DataAccess.Database. EsportaDatiStat must accept the new database object so callers can pass the same object type everywhere, and the project builds consistently.

EsportaDatiStat takes its target file as LR.db. DbArchivio's own _db, ApriDb, EsportaDatiLeo, EsportaDatiProgr and the FunzioniLoc helpers such as ApriFileAccess are switching to DataAccess.Database, with the enum values renamed from Access to MsAccess and from NonSpecificato to NoDb. Once callers build a DataAccess.Database for the statistics export, an LR.db parameter type no longer matches. So the fix here is only the parameter type of fileStat. The flags, the date bounds and the True/False contract stay the same. I do not add a wrapper or an overload that keeps LR.db, because the whole class is moving and two paths would drift apart.

What still needs a look is whether the body of EsportaDatiStat calls members on fileStat, or uses LR.db.DbType values, whose names differ in DataAccess.Database. Those would fail to compile or behave differently. I also need to check the callers that open the stat file, probably through ApriFileAccess. A test should export a small worker list into a fresh file and check that True comes back with one row written per worker. It should also check that a failed insert gives False.